Two local variable names in the FeatureCAM provider's reference methods are confusing. In the get-references path, a local is named `FileReference`, exactly like its type. In the update path, the list of updated references is called `references_`, which sits right beside the `references` parameter. Both make the code harder to read and easy to misread. Please rename them to clear camelCase names without changing behaviour.

The get-references method builds a `FileReference` with the id "TOOLPATH" when the fmp file exists and adds it to `references`. The local holding it is itself called `FileReference`. That compiles, but it shadows the type name, breaks the camelCase convention of the other locals such as `propertyResults`, and makes the next line look like it passes the type itself. I'll rename it `fileReference`. In the update method, the list of `UpdatedFileReference` objects is named `references_`. A trailing-underscore twin of the incoming `references` parameter is exactly how someone ends up adding to, or counting, the wrong collection. I'll call it `updatedReferences`, which says what it holds.

Both are local-only renames, so nothing outside these methods needs to change. The "TOOLPATH" id, the `UpdateSupport.True` flag and the construction of `UpdateReferencesResult` all stay as they are. I'm leaving the other local, `filereference`, alone to keep this change narrow. There is no behaviour to test. A build plus the existing get/update reference checks should confirm the results are unchanged.